Device info does not survive a binary round trip. GetBinaryString turns the serialized bytes into text, and ReadFromBinary often fails to rebuild the object from that text, so it returns null or a broken result. The binary string form should round-trip reliably, so that reading back what was written gives the same DeviceInfo, with DeviceMAC intact.

Right now GetBinaryString serializes the object with BinaryFormatter into a MemoryStream, rewinds it, and reads it back through a StreamReader as UTF-8. ReadFromBinary then turns the string back into bytes with Encoding.UTF8.GetBytes. BinaryFormatter output is arbitrary binary and not valid UTF-8. Any invalid sequence is replaced during decoding, so the bytes that come back differ from the ones written and deserialization fails. The existing test even accepts a null result, which hides the problem.

An 8-bit single-byte encoding would also round-trip, but Base64 is the standard way to carry bytes as text and it stays printable wherever the string is stored. I'll use Convert.ToBase64String on ms.ToArray(), which also removes the need to rewind, and Convert.FromBase64String in ReadFromBinary. The binder restriction stays as it is. The doc comment has to be updated to say Base64. Strings saved in the old format probably won't decode; an input that is not valid Base64 throws FormatException, and that should land in the existing try. The test should now assert that DeviceMAC equals "00AA" exactly.